The handler that adds a participant to a teleconsultation still uses the old participant-type names and the old trace-scope keys. The shared participant types and trace constants have been renamed across the scheduling and billing code, so this handler no longer matches them and stops the build. Doctors, patients and relatives should still join exactly as before. Each one should still get a video token and a recorded participant, and the logs should be tagged with the teleconsultation id and the patient id under the current key names. This keeps the handler consistent with the other teleconsultation commands and their logs.

The handler first finds the teleconsultation and opens a trace scope keyed on its id. It then switches on request.ParticipantType across three cases and a default. The professional case loads the person through personsRepository and builds a Twilio Token with a VideoGrant, using professional.Pk as the identity. The patient case loads the app user and then the patient, and uses patient.Pk. The relative case loads the app user and uses appRelative.Identifier. Each case adds a TeleconsultationVideoParticipant with the matching type, sets resultToken, and later the unit of work commits. After the commit, a second trace scope keyed on patient?.Id wraps the information log.

The problem is naming. The shared ParticipantType members and the M1TraceConstants keys have been renamed. The obsolete participant command now uses RELATIVE where it had APP_USER. The claim handler now uses TeleconsultationId, AppointmentId and PatientId instead of the bare entity names. This handler still refers to Snr, Patient, Relative, M1TraceConstants.Teleconsultation and M1TraceConstants.Patient, so it has to follow. The mapping is Snr to DOCTOR, Patient to PATIENT and Relative to RELATIVE. For the trace keys it is Teleconsultation to TeleconsultationId and Patient to PatientId.

I could add the old member names back as aliases in the enum and the constants class. That would leave two names for each value and split the log keys between the two spellings. The rest of the codebase is moving to the new names, so I update the references here in place. The logic does not change. Each case keeps the same repository, the same token identity and the same participant record. The only difference is the enum member passed to TeleconsultationVideoParticipant.Create, and it must match the case label.

There are a few edge cases. Snr to DOCTOR is the one mapping that is not a simple case change. I want to make sure DOCTOR really is the professional role, and not a new and narrower category that leaves some former Snr participants without a matching case. Those would fall into the default branch. Also, patient is only assigned in the patient branch, so for doctors and relatives the second scope gets a null id. The true argument is passed there as before, and what it does with a null I keep unchanged.

Some things I still need to check. If ParticipantType is stored as an integer, existing participant rows keep their meaning only if the numeric values stayed the same through the rename. If it is stored or bound as a string, stored rows and client requests that use the old names would stop matching. I need to look at the enum definition, the persistence mapping and the request binding. Any other switch or query on ParticipantType or on the old trace keys needs the same update, and probably so does the teleconsultation controller or validator.

A test should cover each participant type: DOCTOR, PATIENT and RELATIVE. Each one should give a non-empty token and exactly one participant added with the same type. The identity should be Pk for doctors and patients and Identifier for relatives. An unknown type should still reach the default branch, and a missing person or app user should still return its error code. If log scopes are captured in tests, one check should confirm that the scopes now use the TeleconsultationId and PatientId keys.